The hand-written serializer in `MySerializer` maps result and channel enums to protobuf wire numbers. It still uses the old member names and meanings, such as `SUCCESS`, `MAX_COUNT`, `NAME_EXIST` and `WORLD`. The message enums now have different members, so these mappings no longer build.

Where they do line up, they give the wrong meaning to a code. For example, wire value 3 for buying sub-level counts now means a low-VIP refusal, not a max-count refusal.

Each wire number should decode to, and encode from, the member that now carries that meaning. Clients must show the right result and chat channel to players.

Today each `Write` overload switches on an enum member and emits a fixed integer. Each matching `Read` switches on the integer and assigns a member. Any number outside the known set goes to `ThrowEnumException`. For `GCBuySubLevelCountResult.EResult` the pairs are 1 to 3. For `GCChangeNickNameResult.EChangeResult` they are 1 to 6. `GCChangeWingResult` and `GCChannelGiftResult` use 1 and 2. `GCChatResultData.EResult` uses 1 to 7, and `CGChatRequestData.EChannel` uses 0 to 4. The numbers are the contract with the server. The members on the C# side are what changed: the enums now use PascalCase names such as `Success`, `NotEnoughMoney` and `LowVip`, and lowercase names for the channel enum (`system`, `world`, `team`, `personal`, `gild`).

This is more than a rename. The order of meanings differs from what the old names implied. Wire 2 for chat results was `FORBIDDEN` and is now `TooLong`, and `Forbidden` moves to 4. Wire 2 for nickname changes becomes a generic `Fail`, and `RepeatName` sits at 5. A mechanical find-and-replace of old names to new names would compile but scramble the meanings. So I assign members by wire number, following what the server probably sends for each code, and I do not map old name to new name.

I considered replacing the switches with plain integer casts, since the numbers look sequential. The explicit switch is the better fit. It fixes the contract in one readable place, rejects unknown values through `ThrowEnumException`, and does not depend on the C# enum's underlying values matching the wire. The result enums start at 1 on the wire, which I don't assume about the C# values. Adding the old names back as aliases is also wrong, because their meanings no longer match the numbers.

The default handling needs care. For nickname changes, `Success` is not written at all, so a reader that sees no field 1 keeps whatever `eResult` already holds. That works only if the property's initial value is `Success`, which still needs a look in the message class. For chat, the default channel is now `system`, at wire 0, and it is skipped. The `system` case inside the inner switch therefore stays unreachable from that path, as before. The nearby comments still name `SUCCESS` and `WORLD`, so I'll update their wording to match.

The same realignment applies to the sibling serializers for `GCResetTowerResult`, `GCEnterLevelResult`, `GCEnterTowerResult` and `GCStartDungeonResult`. I'll handle them in the same pass so that every partial of `MySerializer` agrees with the new enums. Any UI code that switches on these members by name probably needs updating as well.

A test should round-trip every member of each enum and assert the exact wire integer in both directions. For example, `LowVip` must write 3, 3 must read as `LowVip`, and reading 5 must give `RepeatName`. It should check that numbers outside each enum's range, including 0 for the result enums, throw. It should also confirm that `Success` for nickname changes and `system` for chat channels produce no field on the wire.